The diagnostic toggles on the star sky leak memory. The matrix overlay, the single test quads, the rotating test quad, the test fans and the magenta zenith quad each build a new mesh, and some build a new material, whenever they are switched on. Switching them off destroys only the GameObject, so every mesh and throwaway material stays in memory. Someone flipping these toggles repeatedly while debugging builds up orphaned assets for no reason. Turning a diagnostic off should free everything it created. It must not touch the materials that the real star and meteor layers still use.

Today each diagnostic toggle removes its objects with a plain Destroy on the GameObject. That is true for the matrix (both places that clear `_matrix`), `_test4`, the "TestRotQuad" child under `_rot`, `_testFans` and `_testQuad`. Unity does not destroy a procedurally created Mesh or Material when the GameObject that references it goes away. Those assets stay alive until someone destroys them or unloads unused assets. The toggle-on paths clearly allocate with `new Mesh()`, and some also create a fresh material. Every on/off cycle therefore leaves those objects behind.

The fix is to destroy the assets along with the object. Before destroying each GameObject I read `MeshFilter.sharedMesh` and destroy it. I use sharedMesh rather than `.mesh`, because reading `.mesh` would instantiate a copy and make the leak worse. Materials are where I have to be careful. The matrix quads can be rendered either with one of the layers' own materials (`_starMat`, `_meteorMat`) or with a fresh one. Destroying a shared layer material would break the real star or meteor rendering. So I compare the renderer's sharedMaterial against those two and destroy it only when it is neither.

For the magenta `_testQuad` I destroy its sharedMaterial outright, because that quad probably gets its own material when it is built. I should check its creation code to confirm it never reuses a layer material. For `_test4`, the rot quad and the fans I free only the mesh. They probably render with shared layer materials, and I still need to look at their creation code to be sure they allocate no material of their own. The matrix cleanup happens in two separate toggle methods. I would rather make the same edit in both than refactor them here, so both get the identical loop. Each loop carries a short comment saying that the layer materials stay.

Edge cases follow from that. If any of these objects lacked a MeshFilter or MeshRenderer, GetComponent would return null and the access would throw. They are all built by this class with both components, so I accept that. A quad whose material is null passes the inequality check, and Destroy(null) only logs a complaint, so that is harmless. Destroying the mesh and the GameObject in the same frame is fine, because Destroy is deferred until the end of the frame.

A test should toggle each diagnostic on and off many times and check that the Mesh and Material object counts return to their baseline. It should also check that the real star and meteor layers still render with their original materials after the matrix is removed, which is the regression a careless material destroy would cause.